The component-rename detail service can list records but cannot fetch a single record by its id or save edits to an existing one. Other detail screens (modules, nominees, sold details, liens, IRR details) need the same get-by-id and update ability. Callers should get back either the record or an empty result, and a clear success or failure flag when updating.

The service already maps data-model rows to entity objects with AutoMapper and works through `_unitOfWork`'s repositories. What it lacks is a single-record lookup and an in-place update. For the lookup I'll call `ComponentRenameDetailRepository.GetByID(Id)`, map the row to a `ComponentRenameDetailEntity` with a local `MapperConfiguration`, and return null when nothing is found, as the method above it does. For the update I'll load the existing row, map the incoming entity onto it with the overload that writes into an existing object, then call `Update` and `_unitOfWork.Save()`. I'll return false when the entity is null or the id matches no row. Mapping onto the loaded row keeps the tracked instance and avoids a second attached copy.

The same pair of methods goes into the module, IRR, update-lien, sold and nominee services, in the same shape. Their interfaces and controllers probably need matching entries too, and that still needs a look. Tests should check that a missing id gives null or false, that a null entity gives false without a save, and that a real update keeps its changes.